The route-finding code in ConnectedWindow no longer compiles. Every call to Routes.LegWithDiagnostics passes the survey grade under an argument name the method does not accept. The direct ground attempt in the danger-range route search also behaves differently from its siblings: it uses the default reach, ignores whether bridges exist, and drops its rejection reason, so a failure there leaves nothing useful to report. I want the file to build again and that direct attempt to match the other direct ground legs, so route failures can be diagnosed.

Each LegWithDiagnostics call in this file passes the 0.0725 grade as the named argument `survey:`. The compiler rejects that, so the method's parameter is probably now called `surveyGrade`. Positional passing would be fragile because several optional parameters sit before it, so I'll keep it named and just use the matching name at every call site: the detour repair, the entrance-to-entrance direct leg, the approach loop, and the buffered retry loop. Renaming the parameter back in Routes would also work, but it would undo a name that other callers may already use, and `surveyGrade` says more about what the number is.

One call is odd. In the danger-range search, the direct attempt, which runs when neither `skipDirect` nor `close` is set, passes only start, end, radius, Terrain, buffer 34, the callback and clearance. It then relies on defaults for reach, the bridges flag and the rejection callback. The comparable entrance search passes reach 60, `highways.Bridges.Length > 0` and `reason => lastRejection = reason`. I'll give this call the same arguments. Then the direct ground leg behaves the same way in both searches, and a rejection there reaches `lastRejection`. That variable is already in scope, because the later retry loop in the same method assigns it.

The other compile fixes in this build are separate and need no change here. They are explicit `Vector3d` and `double[]` types and the `Vector2` declaration. To test this, I'd first check that the project builds. Then I'd run a danger-range route whose direct leg is refused and check that the recorded rejection reason comes from that direct attempt, unless a later retry overwrites it. I'd also check that the direct leg now searches with reach 60 and takes bridges into account when any exist.